The DBS bank export always fills the standard DBS template and writes only five company code cells. For the customer identified as "RES", DBS needs a different form layout with a six-character company code. Today the sixth character is never written, so the file generated for RES does not match what the bank expects. RES should get its own DBS template with all six company code characters filled in. Every other company should keep the current DBS output exactly as it is.

Right now BankExportDBS resolves its template path to FlexcelReports\DBS\DBS.xls whenever an HttpContext is present. When it builds the header values, it right-pads COMPANYCODE with spaces up to a length of 5. It then emits COMPANYCODE_1 through COMPANYCODE_5 one character each, and BATCHNO is handled the same way. Nothing in the class knows which customer it is running for, so RES cannot get a six-box company code or its own layout.

I'll add a CustomizeCompany string property to the class rather than reading the session inside it. That keeps the class testable outside a web context, and the caller can set it. This does mean the bank export controller probably needs to assign it when it constructs the DBS export, which still needs checking. When CustomizeCompany is "RES", the template becomes DBS-RES.xls. The code also pads COMPANYCODE to 6 and adds COMPANYCODE_6. The existing pad to 5 can stay in place, because padding to 6 afterwards is harmless. Codes longer than six characters will still be cut off silently by the character indexing.

The branch that runs without an HttpContext builds its path from the source file's location. I'm not changing it here, so it keeps resolving the default template regardless of CustomizeCompany. The DBS-RES.xls template also has to ship with a COMPANYCODE_6 cell. A test should pin down several things. For "RES", a short code like "AB" should yield six entries, with positions 3 to 6 filled by spaces. For null or any other company, there should be no COMPANYCODE_6 key and the five entries should be the same as before.